When a party-wide weapon change fails on the server, the party members keep the default weapon that was put on locally before the request was sent. Their real main and sub weapons vanish from the client's view until the data reloads. On failure, each member in the five party slots should get back exactly the main and sub weapons they had before the attempt.

Right now the code walks slots 0 to 4 and fetches each member with getPartyMember. It keeps null entries in dollsData so later lists stay aligned by slot. For each non-null member it resets the weapons locally before pooling, so the current weapons count as unequipped in getEquipped. The error callback only waits a frame, destroys the loading screen and clears isConnecting_. Nothing undoes the reset, so a failed request leaves members showing the default weapon with no sub weapon.

I'll record each slot's weapon and weaponSub in two lists inside the same loop, before the reset. I'll push null for empty slots so the indices match dollsData. In the error handler I'll loop over dollsData and, for each non-null member, call equipWeapon and equipWeaponSub with the saved values. A member with no sub weapon gets null back, which the single-doll path already passes to equipWeaponSub. That single-doll screen gets the same restore for selectDoll_. A test should force the failure callback and check that every occupied slot shows its original main and sub weapon, and that empty slots are skipped without errors.